Several CRM data classes in the ABGeneral namespace are loosely typed. Closure reasons, communication modes, source types and collaborator types are plain ints. A lead detail's attribute is a bare string, and one name field is an object array. Nested id/value fields start out null, so callers must null-check them before reading them. I want these fields to use the project's proper types, with nested id/value fields always present. Lead details should also be cleanable before validation or saving, the way other data classes are. That makes the contracts self-describing and removes a class of null and wrong-value bugs.

Right now the CRM classes carry codes as raw ints. These are the account closure_reason, the mode and source_type on AbCRM_Communication, source_type on AbCRM_TaskAction, and the collaborator type. Anything can be stored in them, and nothing tells a reader which enumeration is meant. The AbIIDValue members, such as closure_reason and stage on communications and task actions, a ticket-like status, category_master and waba_campaign, are declared without an initializer. A freshly constructed or partly deserialized object therefore has them as null. ABCRMLeadDetail.attribute is a string, although it evidently holds structured attribute data. One class in the later part of the file declares name as object[], which does not fit a name at all.

I am typing each code field with its enum: ABAccountsClosureReason, ABCommunicationMode, ABCRMCommunicationSourceType and ABCRM_Collaborator. These are probably defined elsewhere in the project, and I still need to check that each one exists and that its underlying values match the integers stored today. The AbIIDValue members get `= new AbIIDValue()`, the pattern other data classes already follow, for example AbEstimate.agent. I am also dropping the redundant `ABGeneral.` qualifier. ABCRMLeadDetail gets SetDefaultValuesAndCleanData, which delegates to AbDataClassHelper.Clean. This is the same one-liner being added to other classes, so I am not writing per-class cleanup by hand. Its attribute becomes AttributeInfo, and name becomes string.

The wire format is the main risk. Renaming nothing keeps the DataMember names stable, but turning an int into an enum can change how some serializers emit and accept the value. I need to confirm that clients still send and receive what they expect. I also need to know how an integer with no matching enum member is handled. Changing attribute from string to an object, and name from an array to a string, breaks any caller that sends the old shapes. Those consumers need a look. The System.Globalization import comes along with the shared pattern across these files, and it is probably harmless here.

On cleaning: Clean trims strings and turns nulls into "". It creates missing lists and creates missing objects of this namespace that have a parameterless constructor. It pads fields ending in udf_list or attribute_list up to PositionalListSize, and it recurses into children only while depth is at most 4. Enums and numbers are left alone. Whether a null attribute gets created therefore depends on AttributeInfo being in this namespace, not abstract, and having a default constructor, which I should verify.

Other code that reads or writes these fields as ints, assigns a string to attribute, or indexes name as an array has to be updated. So do the places that build these objects from data rows. A test should round-trip each changed class through its serializer and check that the member names are unchanged and that enum fields keep their numeric values. It should also check that a new communication or task action has non-null closure_reason and stage. Finally, it should check that SetDefaultValuesAndCleanData on a blank lead detail trims its strings and leaves attribute non-null.